The leaderboard-view event on GameProgress is misspelled as OnViewLeadeboard. It is hard to find when searching for "Leaderboard" and looks sloppy next to OnLeaderboardUpdate. The event should be spelled correctly everywhere it is declared, created, raised or subscribed to, with no change in behaviour.

GameProgress declares a static BusinessEvent named OnViewLeadeboard and creates it alongside OnLeaderboardUpdate during initialization. TopBar invokes it when the leaderboard tab opens. Badge subscribes ViewLeaderboard to it for the LeaderboardChange display and unsubscribes in its cleanup. The typo is the only problem, and this is a plain rename to OnViewLeaderboard. I don't want to keep the old name as an alias or forwarding field. Two names for one event invite someone to subscribe to one and raise the other, which would break silently.

Since this is a static field, any reference I miss fails to compile rather than misbehaving at runtime. I still need to rename it consistently in the declaration, the initializer, TopBar's Invoke, and both Badge's += and -= sites. I also need to search the rest of the project, including scenes, reflection or string lookups, for the old spelling, since those would not be caught by the compiler. A test should confirm that opening the leaderboard still reaches a subscribed Badge's handler.